The shared game base type is still named `ValriTec`, which says nothing about what it is. Call sites such as the medal levels, `levelOverride` and `specialEventMode` all go through that name. It should be called `GameBase` everywhere, including ScoreManager and the test suites, so that the code reads clearly and still compiles and behaves exactly as before.

Today every consumer reaches `MedalLevel`, `levelOverride` and `specialEventMode` through the `ValriTec` name. In this test file, `MakeGame` sets `ValriTec.levelOverride = "Argentina"` before loading `SS_Argentina`. The full-round test also asserts `ValriTec.MedalLevel.BRONZE` against both `LvlCompleteState.medal` and `ScoreManager.Instance.GetMedalFor(PluginManager.eScoreMode.STREET_STYLE_2)`. Once the type is renamed to `GameBase`, these references break the build, so they need the same rename.

I am doing a straight rename and not adding a forwarding alias. An alias would keep two names alive for one type, which defeats the point. The same rename has to reach ScoreManager's `AwardMedal`, `GetMedalFor` and `GetMedalCount` signatures, its `specialEventMode` check, and the BalconyShot, Loading and Screen tests. Any other code that references the old name probably needs a search as well. Medal keys are built from `MedalLevel.ToString()`, and the enum member names stay the same, so stored high-score keys should be unaffected. The existing assertions, unchanged apart from the type name, are what pin down that scoring and medal behaviour is preserved.